The skill store has no chest skills, so nothing a player learns changes the reward chests. The wanted outcome is a set of chest skills that open from level 2: a key each run, discounts, coins from a chest that holds nothing for you, magic chests, and Haggle, which slows how fast a magic chest's price rises. Haggle should stay closed until Magic chest is bought. The store job test should show that gate. The chest job test should be able to seed those skills' levels in a save.

The store job test today walks through the first tiers. It buys and sells, resets, tries Crit, XP and Health, then closes the store and starts a run to read the health label. The chest skills are going into the store as a new tier that probably opens at level 2. Haggle points at Magic chest as its required purchase, with a connector line between them. That gate is the one new rule a player meets in the store, so the test needs to prove it.

I'm adding two steps to the existing script before SkillsClose rather than writing a separate test. I press SkillHaggle and take a screen: it should show SkillNeedsLevel and no "StoreBuy: Buy". Then I press SkillMagicChest, buy it, press SkillHaggle again and take a screen: now "StoreBuy: Buy" should be there and SkillNeedsLevel gone. This reuses the LevelUp prefix, which already gives enough points. It also keeps the check cheap, since each run costs time. The two extra screens push the final health-label check from s[7] to s[9]. One edge case: the run has to have enough points left after Health to pay for Magic chest. The earlier points range check suggests it does, but I should confirm it against the prices.

The chest job test needs saved skill levels like Key and Discount under the save key the start reads. StoreJobTests.Saved already writes exactly that into a PLAYERPREFS_FILE. Rather than copy it, I'm making it internal so ChestJobTests can call it.